The time-server code in GTimeSync.Core is cluttered. The TCP read narrows a byte count to a 16-bit value and hands it back as the read length. The date parser and the NTP date helper store results in temporary variables only to return them. I want this tidied so the code is easier to read, with no change in what it returns.

Right now the TCP time query calls Read with Convert.ToInt16(bytesSize) as the count. Read takes an int, so this narrows the value and then widens it again. It adds nothing, and for a value too large for a short it would throw. bytesSize is probably already an int, since the comment mentions decoding the full 64 bytes, so I can pass it straight through. I still need to check its declaration to be sure it compiles without a cast. The ParseExact call and the 1900-epoch AddSeconds construction each build a local only to return it, so I'll return the expressions directly. The invariant culture, the logging before the parse and the one-second precision all stay exactly as they are.

The same kind of tidy-up is needed in the forms code. isLandscape reads Screen.PrimaryScreen.Bounds into r, then reads Bounds again for the height. It should compare r.Width with r.Height. Existing tests should pass unchanged: the parsed DateTime for a known format, the NTP date for a known seconds value, and the landscape result for wide versus square bounds.